On Mono, DataGridView_ListBase misbehaves in two ways. Adding a row through the grid makes it show the new row twice. Keys that a KeyDown handler marks as handled still move the cursor or start editing. Both should behave as they do on .NET, with each row shown once and handled keys going no further.

When a row is added, the code creates a row on the DataView, fills in the values, and confirms it with dViewRow.EndEdit(). Mono's DataView notifies the grid once at AddNew and again at EndEdit, so Rows.Count ends up one higher than DataSource.Count. I could try to block one of the two notifications, but that would mean reaching into the binding machinery. It is simpler to check after EndEdit whether the grid has more rows than the view. If it does, I call Refresh on the CurrencyManager from BindingContext(DataSource), which lays the grid on the view again. On .NET the counts already match, so nothing changes there.

For keys, Mono's grid seems to act on a key even after the KeyDown handler has set e.Handled. Overriding ProcessDataGridViewKey so that it returns True when e.Handled is set stops the grid from moving or editing. The tests should cover a keyboard sequence (copy, cut, paste, delete, Enter) and check that the current row stays at 1. They should also check that _RowAdd leaves Rows.Count at 6.